Research log entries are lost whenever the game leaves the current scene: researcher quit, Ctrl+F12 new session, Ctrl+I return to the start scene, the end of the experiment, and the follow screen's fallback step. Every one of these exits should first write everything logged so far to the session CSV, including the final event such as "NewSession" or "ResearcherQuit". Separately, epoch timestamps should round-trip in whole seconds.

In Game, each exit path calls Application.LoadLevel or Application.Quit right after an optional WELVEVELData Log call, but never asks WELVEVELData to write its data out. The entries probably sit in memory until SaveAllDataToCSV runs, so whatever was logged since the last save never reaches the file. That includes the "NewSession" and "ResearcherQuit" events logged just before leaving. FollowScreen's default branch has the same gap before it loads scene 0.

I could hook a save into a teardown callback on WELVEVELData instead. But whether that object survives or is destroyed by a reload still needs a look, so an explicit call at each exit is more predictable. At each point I call SaveAllDataToCSV, guarded by the same null check on WELVEVELData.instance, and I place it after the final Log call so that event is written too. The save also goes before StopAllCoroutines and Quit.

Tests should read the CSV without forcing a save, using a helper split out of SavedLog. They should check that the last event is "ResearcherQuit", "NewSession" or "LoadSection" on the matching path. While I'm in WELVEVELData, ConvertToEpochTimestamp returns milliseconds, which doesn't match ConvertFromEpochTimestamp's seconds. I switch it to TotalSeconds and update the test to expect 90.